The field metadata for IsBaseLineDeltaSP reports the wrong primitive type. Both the single-field lookup and the full field list describe it as Long, but the property it describes is an int. Generic serialization and field-setting code relies on these descriptors, so the reported type must match the member's real type. Both places need to report Int.

The class exposes its fields to the XmlManagedMsg framework in two places. One is getFieldDef, which switches on fieldId % 10 and matches 7347014 under case 4. The other is getAllFields. Both currently build an Fdef for "IsBaseLineDeltaSP" with PrimitiveType.Long. Generic code that walks these descriptors will treat the value as a 64-bit long. Anything it produces for that field would then have to be narrowed before it reaches the int member, and that is easy to get wrong or forget. Sibling classes in the same namespace have the same kind of mismatch for id and ReleaseID, and I'm fixing those the same way. So the cleaner fix is to describe the field truthfully as Int, not to add narrowing on the consuming side.

Both entries have to change together. The two are meant to agree per id, and fixing only one would leave lookups and enumeration disagreeing. The name, id and the two boolean flags stay as they are. A test should check two things for fieldId 7347014. First, getFieldDef returns PrimitiveType.Int. Second, the matching entry in getAllFields is also Int. Setting the field through the generic path should round-trip an int value. Any consumer that assumed Long for this field probably needs a look.